Clear out the unused local variables in the plane AI script. These are values that get assigned but are never read, and they only add compiler warnings and clutter. The same cleanup is wanted across the other enemy and player scripts, and the AI's behaviour must stay the same.

In PlaneAi's coroutine, the local `findenemy` is declared true. It is set false once the enemy search finishes, and set true again after the turn-around step with `WalkUp(0f)` and the 0.15-second wait. As far as I can tell, no condition ever reads it, so its assignments do nothing. In the firing section, `NearX` is computed as the absolute x distance between `cameraTransform` and `FirePosition2`, but the code that follows only uses `ee` and the positions of `characterPos2`. The compiler warns about `findenemy` as assigned but never used.

I am deleting them rather than trying to wire them into logic. Giving them a purpose would change how the AI behaves, and that is not the goal. The computations have no side effects, so dropping them is safe. The same pattern appears in AiTankEnemy, AiTruck and PlayerController: unused distance values, discarded `Instantiate` results, and leftover locals. Those files get the same cleanup. To verify, the project should build without these warnings, and the plane should still turn, re-acquire targets and fire exactly as before.